CharacterStatus no longer compiles against the current Robot enums. It uses member names that the shared AttributeType, ItemType, AbilityType and AbilityState definitions do not contain, or no longer use for these meanings. The talent attribute setup, the clothes check in the equipment loop and the buff cleanup should refer to the names the enums actually define. The goal is a project that builds again, with the behavior unchanged.

CharacterStatus refers to AttributeType.CriticalRate, AttributeType.Defend, ItemType.ItemType_Clothes, AbilityType.AbilityType_Buff and AbilityState.AbilityState_Normal. These are the remaining references in this file that don't match the consolidated Robot enum names. The enum file now defines AttributeType.Type_Def and Type_CriticalRate, which the file already gives the comments 防御 and 暴击率 for. It also defines AbilityType.Buff and AbilityState.Normal. Other callers, such as SkipTestingData and the GameGlobal partials, are being moved to the same names, for example Type_Def and AbilityState.Normal. I'll rename to match them instead of adding alias members for every old spelling. Aliases would keep two names for one concept and make the mismatch worse. The exception is ItemType.Clothes: I still need to confirm that the ItemType enum defines it.

The meaning has to stay the same. The talent attribute slots for crit rate and defense keep the same shared tda value. Clothes items are still skipped in the loop. TestRemove still runs only for normal-state Buff abilities. One edge case to check is whether Normal is a distinct member of AbilityState and not an alias that collides with another state. Another is whether any serialized or config data stores the enum numeric values. If they changed, saved data might map differently and probably needs a look. Verification is mainly a clean compile, plus a check that clothes and buff removal still behave the same in play.